The download ETA goes wrong when more than a day remains. A 25-hour ETA shows as "01:00:00" because the day part is dropped. The ETA should show total hours, up to the existing cap, so slow or large transfers report a believable time left.

Right now reportEta clamps the remaining seconds, (total - received) / speed, to between 0 and 359999 and formats the resulting TimeSpan with "hh\:mm\:ss". The hh specifier is only the hours component, 0–23, so anything of a day or more wraps. The clamp of 359999 seconds is exactly 99:59:59, so the cap was plainly meant for a two-digit hour field that counts total hours. I could switch to TotalHours with a custom string, but TimeSpan format strings have no total-hours specifier. So I'll compute the hours myself as (int)left / 3600, pad them with "00", and let TimeSpan supply only the ":mm:ss" tail.

I'll use a sentinel of -1 when speed is not positive, so the "Calculando…" fallback stays. The clamp keeps hours at most 99, so the padding never overflows. A test should check that 90000 seconds shows "25:00:00", that the cap shows "99:59:59", and that zero speed still gives "Calculando…".